Loop fade-ins and fade-outs in the audio pool, including stopping the grow loop, each hard-code a one-second duration. Tuning the fade means hunting down several literals that can drift apart. All of these fades should share one fade duration defined in this class.

Right now `StopGrowLoop` passes 1.0f straight into `FadeAudioOut`. `FadeAudioIn` and `FadeAudioOut` also default their `fadeTime` parameter to 1.0f. That makes three separate copies of the same number. I want all of them to read from `_fadeTime`, so one edit changes every loop fade. I could leave the defaults at 1.0f and only fix the call in `StopGrowLoop`, but then any caller that relies on the default would still drift away from the shared value.

In C#, an optional parameter's default has to be a compile-time constant. So `_fadeTime` must be declared `const`. I still need to check its declaration, because a serialized or instance field would not compile here and would have to become a const. The comment in `FadeAudioIn` describes the rate as per second, about 1/fadeTime. A zero value would therefore be a problem, so the constant has to stay positive.

A test should check two things. First, `StopGrowLoop` brings the volume down to silence over `_fadeTime`. Second, calls that omit `fadeTime` take that same duration.